Localization lookups go stale or miss. Looking up the key for a string value fails even when a matching entry exists. Items added to or removed from a country at runtime are not reflected when fetching by key. Runtime edits and reverse lookups should both work reliably.

The reverse lookup compares insItem.value == value inside a generic method over T. In C#, == on a class-constrained T is a reference comparison, so two equal strings that are separate instances do not match, and FindKey("Hello {0}") can return nothing. Switching to the static object Equals(a, b) handles nulls on both sides and dispatches to the type's own equality, so strings compare by content. Value-type T gets boxed, which is fine for a lookup.

Add and Remove only touch the typed arrays such as sprites. They never update the dictionary cache that keyed lookups probably read from, so a newly added "BYE" is not found and a removed one may linger. I update dictionary after the array work, with ?. because it may not be built yet. Add still throws NotImplementedException for unknown types before reaching the cache. dictionary.Add will throw on a duplicate key, which seems acceptable. Remove on a missing key is harmless. A test should check FindKey for an existing string, then add, get, remove and GetOrNull returning null.